The tutorial overlay code in DrawTutorialScreen centres its labels and the phone image inconsistently. Some rects halve Screen.width with a cast and a right shift, others wrap an integer division in a redundant int cast, and each form appears in a different place. The layout is correct today, but the expressions are noisy and hard to compare at a glance. This is part of a wider tidy-up of redundant casts and conversions across the scripts. I want every horizontal centring in this class written one plain, readable way, with exactly the same on-screen positions as now.

In DrawTiltTutorial the "tilt to steer" label and the rotating phone texture compute their x position as ((int)Screen.width >> 1) plus or minus an offset scaled by sizeX. DrawGoodJob and the two "lets race" labels in OnGUI use (int)(Screen.width / 2) instead. Screen.width is already an int, so the cast in the first form does nothing. In the second form the division of two ints is already an int, so that cast does nothing either. The shift and the division give the same result for non-negative values, and a screen width is never negative. So all five sites mean "half the screen width, as an integer", written two different ways.

The plan is to write every site as Screen.width / 2 followed by the same offset arithmetic. The integer halving is kept deliberately. I do not switch to Screen.width / 2.0f, even though the float offsets would seem to suggest it. On an odd width that would move each rect by half a pixel, and this is meant to be a pure readability change. Because the expression stays an int and is then combined with the float offsets such as 250 * sizeX, the float promotion happens at the same point as before. The final x value is therefore identical.

Edge cases are minimal. Odd widths round down in both the old and new forms. The y, width and height arguments stay as they are, and so do the styles and textures passed in. The RotateAroundPivot call and its pivotPoint are untouched, so the phone image still rotates about the same point. The angle and sign bounce logic between 50 and its lower limit is also unchanged.

Nothing else in this file needs to change. The same sweep is tidying similar redundancies elsewhere, such as doubled float casts in the spline sampling, a stray semicolon, and a needless ToString on a name. Other OnGUI code that centres with a shift probably deserves a look for consistency. A test, or a quick visual check, should confirm that the tutorial label, the phone graphic, "great job" and "lets race" land on the same pixel positions at both even and odd screen widths as they do today.